The Poliza transaction code is full of casts that add nothing: numbers are wrapped in `(decimal)(...)` before being formatted, a literal zero is cast to `short` for `SetCookie`, a hex colour is cast to `int`, and combo and checkbox controls are cast to `GXWebControl` just to set `Enabled`. This makes the estado, contratante and enabled-state handling harder to read and review. I want these redundant conversions gone from this file and the related Poliza files. Every value sent to the client must stay exactly the same, and the cookie and form setup must behave as before.

Right now the estado combo handling round-trips `A452Poliza_Estado` through `StringUtil.Str( (decimal)(A452Poliza_Estado), 1, 0)`. The result goes through `getValidValue` and is parsed back with `NumberUtil.Val`. `A338Poliza_ContratanteId` and the various `_Enabled` flags are published via `StringUtil.LTrimStr( (decimal)(...), n, 0)`. The session cookie is written with `(short)(0)` as its last argument. None of these casts change a value. C# converts short, int and long to decimal implicitly. A constant 0 converts to short on its own. `0xFFFFFF` is already an int.

So the fix is to drop the casts and let the compiler insert the same conversions. I could leave them as a house style, but they hide the actual logic, such as the one-digit width that a value of 10 or more cannot fit. I am not adding wrappers or helpers. The point is less code, not a new layer.

The risk is overload resolution, not the values themselves. If `StringUtil.Str`, `LTrimStr` or `NToC` has overloads taking short, int or long as well as decimal, the uncast call could pick a different overload. That could format differently. I still need to check the signatures. The `(short)(0)` on `SetCookie` raises the same question if that method has more than one overload.

For the controls, setting `Enabled` directly on `cmbPoliza_Estado` and the `chk...` fields only matches the old behaviour if their declared types expose the same `Enabled` property as `GXWebControl`. It must not be one hidden with `new`. That needs a look as well.

The same pattern appears in the sibling Poliza files. These include the validation routine that recomputes estado from `A373Poliza_PolizaVigenciaHasta` and `DisableAttributes0U35`. They should be cleaned in the same pass so the code stays consistent.

A test should pin down the client-visible strings:
- An estado of 3 is still sent as "3", and the trimmed value still matches the combo item.
- A contratante id of 12345 is still published as "12345".
- Disabled fields still report "0" for Enabled.
- The GX_SESSION_ID cookie is still written only when it is empty.
- The form background colour stays 0xFFFFFF.